The cached lookup of a company's events for a date range strips out events of a "synchronization hidden slot" classification. It also relies on using directives for log4net and several BusinessLogic sub-namespaces. These references no longer fit the shared constants in Ixnerix.Common. The lookup should return every event the data layer gives for the company and range.

Today the method first looks in CacheManager under cacheKey. On a miss it calls EventDB.Instance.GetEventFromDateIdAndCompany, drops every event whose tblEventType.FkEventTypeClassificationId equals Classification.SynchronizationHiddenSlot, caches the rest and returns them. That filter is the only thing tying this spot to the Classification enum. Probably that enum is why the Common, MessageSystem and PreventRelocationClasses usings are here, along with log4net. The other code in the project is moving to Ixnerix.Common.Constants, and my plan is to keep the event query unfiltered rather than look for a replacement value for that classification.

So I cache the plain list from EventDB and remove the now-unused usings. The cached list will now include events of every classification, so I still need to check whether any callers of this method relied on hidden slots being absent. The cache key stays the same. A test should pin two things. On a cache miss the method returns exactly what the data layer returns, with no classification filtering. A second call within the same range then returns that cached list.